In the loop that copies an external interface inherited from a further supported role class, the local names are misleading. They speak of attributes ("at", "assignedAttributeName") while the code handles external interfaces. This makes the logic harder to read and maintain. The names should describe interfaces. Behaviour must stay exactly the same.

The method walks the role classes in SupportedRoleClass, skipping the primary RoleClass. For each of those classes it looks at GetInheritedInterfacesAndDescendants(true) and matches each entry against externalInterface by object equality. When one matches, it builds a name from the role class name, a dot, and the interface name. If no ExternalInterface entry already has that name, it inserts a copy of the interface under that name with a fresh ID. The loop variable is called "at" and the composed name "assignedAttributeName". Both look carried over from an attribute-handling counterpart, and they mislead a reader into thinking attributes are involved.

I will rename them to "inheritedInterface" and "assignedInterfaceName" and leave everything else alone. The equality check, the name composition, the lookup in ExternalInterface, the Copy(false, false, false) call, the new GUID and the Insert call all stay as they are. This is a purely local rename, so nothing outside the method needs to change. Any tests of the copied interface's name (supported role class name plus "." plus interface name) and its distinct ID should keep passing unchanged.